The structure translator, its SQLite manipulator and the IPP packet composer still live under the old IxvoTro root namespace. The code should carry the PhyInterface name instead, so that namespaces match the product's current identity and consumers reference one consistent root. Behaviour must stay exactly the same, and everything must still build.

DataBaseCreator sits in IxvoTro.StructureTranslator.SqliteManipulator. It imports the BaseObjectsAndInterfaces namespaces (TranslatorObjects, Sigma, Interfaces) and the MI_3310 SigmaPatAndroidTanslatorRepository. Renaming only this file would break resolution, so every declaring file has to move at the same time. That includes the MI_3310 repository, the serial-settings class, ClassSqliteProperty, and the IppPacketComposer files. I am keeping the rest of each path the same, including the existing spellings "Tanslator" and "Enteties". Fixing those now would widen the rename and risk missing references. The class bodies stay untouched.

There are other places the old prefix can hide, and I still need to check them: project default namespaces, assembly names, XAML or config type strings, and any reflection that builds type names from strings. One parameter file gets a static import of InterLayer.InterLayer, and its InterLayer usings become global:: qualified, probably so that the static import does not shadow the namespace. A full build is the main check. A test should resolve a type such as DataBaseCreator by its new fully qualified name, and a search should find no IxvoTro references left.